AI actions disagree on how they spell "this action is still running": some check for InProgress, others for Inactive, which reads like the opposite. This makes the think logic hard to follow and easy to get wrong. Every action should use one clearly named running status.

In AIActionExploreAerial.Think, the action creates a wander child via GetWanderAction when it has no child and its own _status is InProgress. It destroys and clears the child once the child's GetStatus() is anything other than InProgress. Sibling actions express the same "still going" idea with Inactive instead. These include AIActionExploreGround, AIActionNavigateAerial, AIActionMaintainNutrition and AIActionNavigateToMoving. AIActionCarnivoreEat uses InProgress like this file. Two names for one state invite mismatches between a parent and the child it polls. Inactive is especially misleading when it means the action is live.

I am moving every check to EAIActionStatus.Running instead of picking one of the two existing names, because neither reads unambiguously. In this file both comparisons switch, and the magnitude decay and clamp at 0.2 stay as they are. Whatever assigns _status, probably the base class and each action's completion paths, must also use Running, and the enum definition needs a look. A test should pin down that a Running explore action with no child gets a wander child. It should also check that the child is kept while it reports Running and destroyed on any other status.